YR, the numeric check, runs three conversions through ToInt32, ToInt64 and ToDouble before it does its real test, and its summary describes those calls. They are wasted work and make the check confusing to read. YR should decide on the value's type and culture parsing alone, and its comment should say that plainly.

Today YR calls ToInt32, ToInt64 and ToDouble in turn, each in a try/catch that returns false on an exception, and then does the real test. A string is checked by double TryParse, and any other value must be of a numeric type. The summary itself says each conversion swallows its own parse failures and returns 0. So those catch blocks probably almost never fire, and the decision comes from the later checks. The conversions only add cost and mislead readers. Making the converters throw would be the other route, but it would change their behaviour for every caller. I am dropping the three blocks and rewriting the summary to state the actual rule: text must parse as a number in the culture, and anything else must be a numeric type.

One edge case needs care. If some converter can still throw for an odd input, for example an object whose conversion fails, YR would now reach the type check instead of returning false. I should confirm the converters' behaviour before relying on that. The sibling IsNumeric methods in the other classes get the same cleanup. Tests should pin down that numeric strings in the culture are true, garbage text is false, boxed ints and doubles are true, and non-numeric objects and null are false.